When a device connects but reading its bootloader state or settings fails, the view still reports it as connected and shows stale values as if they came from that device. A failed read should leave the view reporting the device as not connected.

Right now, inside the connected branch, the try block first reads `sup.InBootLoaderStatus()` into `InBootLoader`, and only when the device is not in the bootloader does it go on to read settings. Any exception is caught by an empty catch, so `IsConnected` stays true even though the read failed. The existing comment openly says a failing read leaves `IsConnected` true with stale values. That mismatch is the bug: the UI binds to a state that claims a live device while showing old data.

The smallest fix is to set `IsConnected = false` in the catch, and to rewrite the comment so it describes that behaviour. I keep the catch-all rather than letting the exception surface, because this is view-model code and a crash there is worse than showing a disconnected state. It still needs a look whether setting `IsConnected` through the property re-triggers this same handler, since that could cause re-entrant reads. A test should make `InBootLoaderStatus` or the settings read throw and then check that `IsConnected` ends up false.